Easy Retirement's top-up screen shows the wrong range of top-up years. The top-up form expects the whole policy term and applies the five-year cut-off itself. A 20-year policy should offer top-up years 1 to 15, not stop even earlier.

Today, when the top-up form is first created, EasyRetirement sets frmtopup_EasyRet.ProductTerm to cmbPolicyTerm.Text minus 5. It relies on implicit string-to-number conversion, and an empty term text fails that conversion. The intended contract is that the form receives the whole policy term and offers top-up years up to five years before it. Subtracting here as well probably cuts the year lists short, because the five years come off twice. So I pass cmbPolicyTerm.Text unchanged and rewrite the comment to say where the cut-off belongs. I still need to check that frmTopUpEasyRet really applies the minus five itself. Otherwise the 20-year example would offer years 1 to 20.

The empty-text failure stays as it is; I'm not changing that here. The existing top-up test sets ProductTerm to 15, and its comment should say this is the term itself, with the year lists running to the term minus 5. A test should pin that a term of 15 gives top-up years ending at 10. The same save path now ends the dialog through DialogResult instead of Hide, so the caller can still read GetDesiredData and SavedSuccessfully.